The live-data views and row commands refer to measure units by names that the MeasureUnits enum does not define, such as LUX, SEC and tempo_min, so those views cannot resolve their units. The smart lights' Kelvin colour temperature also has no unit at all. Both should work.

The MeasureUnits enum already has a block of names the model gives: dimensionless, Unknown, LGT005State = 637 and HourState = 638. The live-data code uses different spellings. The legacy dimmer update uses MeasureUnits.LUX and MeasureUnits.SEC, and the row command checks MeasureUnits.tempo_min. I plan to add these names, along with lx, lux, Luminance, C, F, TEMP_CELSIUS, TEMP_FAHRENHEIT, WindSpeed, NA and V, as aliases of the existing members Lux, Seconds, CelsiusDegrees, FahrenheitDegrees, MetersPerSecond, Volt, Minutes and None. Aliasing instead of giving them new values keeps the conversions, rounding and comparisons that already key on the canonical member.

Colour temperature in Kelvin has no existing code, so it gets a new value, KelvinColor = 639, numbered after HourState. One edge case matters: aliases share a value, so Enum.ToString or parsing may return the alias name instead of the canonical one. Anything that localizes by name, such as LUX.Localize() or SEC.Localize(), probably needs resource keys for these names, and I still need to check that. The row command is qualifying the enum as FENTATIA.Common.MeasureUnits, which is probably there to avoid ambiguity inside its own namespace. A test should check that each alias equals its canonical member, that 639 is not already used elsewhere in the enum, and that tempo_min still triggers the minutes-to-seconds conversion.